The launcher's logo reader ignores a fill set on a group. A path inside a group marked fill="#00f" that names no fill of its own comes out black, because the reader falls back to SVG's default instead of inheriting from the group. Shapes should take their enclosing group's fill, and a nearer group should override an outer one. Separately, path data with stray numbers after a close (Z) should be refused as malformed rather than read some other way.

Today `Walk` handles a `g` by recursing into it and nothing more. It has the group's parsed `style` in hand but never uses its fill. `Add` then resolves a shape's fill from that shape's own style alone and falls back to "#000". Any logo that sets colour once on a group and leaves the paths bare loses its colour. I keep the inherited fill as a field on `SvgLogo`, starting at "#000". When `Walk` meets a `g` that names a fill, it saves the current value, sets the group's fill, walks the children and then restores the saved value. That restore is essential: without it a group's colour would leak into later siblings. Since `Walk` already recurses, this nesting acts like a stack. I could instead pass the fill down as a parameter, but `Walk`'s signature already carries clips, and a saved-and-restored field is the smaller change. `Add` just uses `inheritedFill` instead of the literal default. A group with fill="none" should then suppress its unfilled children through the existing "none" check.

In `PathOf`, after `Z` closes the figure, the token that follows should be a command letter. If a number follows instead, it currently gets read somehow, which is probably wrong. I want to throw a `FormatException` that quotes the path data, matching how the reader refuses other things it does not handle.

Tests should cover two cases. A bare path in a blue group should draw blue pixels. "Z 5 5" should join the refused inputs.